On the acceptance screen, accepting a voter with label printing turned on prints no label. The label option is recorded when the voter is accepted, but nothing comes out of the printer. After a successful acceptance, the accepted voter's label should print, one label for each election held on that voter's execution day. Clerks rely on these labels at the counter.

In the accept handler, `Accept(bolAccept, bolPrintLabel)` runs first and the handler returns if it fails. Otherwise it re-displays the voter with `showVoterByKey`. `bolPrintLabel` is passed into `Accept`, but nothing after that sends anything to a printer. The label lines come from `getPrintLabelLine`, which needs the voter row, the vote-info table and an election ID. The form stores `DataVoter` but drops the `datVoteInfo` table it receives when a voter is shown. So I keep that table in a new field, `mVoteInfo`, set at the same point as `DataVoter`.

After the re-display, and only when `bolPrintLabel` is true, I call a shared base-class routine, `PrintAcceptLabels`. I pass it the voter, the stored vote info, the elections from `AppGlobal.Election.GetElectionDataArray(KeyExecuteDay)`, and `LabelLayoutName`. I put the routine in the base rather than in this form so that other acceptance screens can use it. It puts all the labels in one document, one page per election, and skips any election whose lines could not be built. It reports print failures through `ShowErrorBox` instead of throwing. A test should check that a label is printed for each election on the execution day, and that nothing is printed when the print option is off.